In the front-desk staff view, several private fields have meaningless names such as NE9Bo2OPUS, LSpe7WBXEd, aANBenvBaa, VGYeZZOumP, dbHelUwWJr and wAMBYgYele. These fields drive voice announcements, the name-or-number display setting, the selected staff, the department filter and the attendance list. Code and comments that use them are hard to read, and mistakes are easy to make. Give these fields descriptive names everywhere they are used, including comments, across all the files of the view. Behaviour must stay exactly the same: announcements, repeat counts, labels and filter resets must work as they do now.

In this file the speech path uses NE9Bo2OPUS as an utterance counter. It goes up before the message is checked, and it is compared with i_reportNumberTime. When it reaches the limit it is set back to 0 and then raised to 1 for the next entry. LSpe7WBXEd holds the queue of EmpStaffSpeakInfo. GetEmpSpeakMsg selects the oldest entry with PlayState 0 from it and drops entries that have no employee record. aANBenvBaa is cleared next to dic_ListBoxAll when the filter goes back to "all". The names say nothing, so the explanatory comments carry all the meaning, and some comments even quote the unclear names. I want the field names to say what the fields hold. I am naming them m_speakCount, m_speakInfoList, m_lastSelectedDepartmentPk, m_nameOrNoShow, m_selectedStaffPk and m_clockRoomAttendanceList, to match the existing m_ prefix used by m_currentStaffRecord, m_empSpeakMsg and m_isDragging.

The fields are declared in another file of this view, so the rename has to be made there as well. Their uses reach several more files. The card-building code adds to and removes from the speak list and reads the name-or-number setting. A helper reaches the same fields through IvXpSayNZHV.GkypSdf3iPQ. It can only do that because those members are visible to it, and it probably lives inside the same type. I could wrap the fields in properties with new names and leave the old fields in place. That would add a second access path to the same state and leave the unclear names in use, so a plain rename of each private field is simpler. It keeps the same types, the same initializer for the list, and the same access. Any comment that mentions an old name, such as the one about clearing dic_ListBoxAll or the one about choosing between staff number and name, gets the new name too. That way the comments and the code do not drift apart.

The main risk is a missed reference. The compiler will catch code references, but comments will not be caught, so I will search for each old identifier after the rename. The order and arithmetic around the counter must not move: the increment stays ahead of the empty-message check, and the reset stays at 0, followed by the increment. I am renaming only these six fields. Other unclear members of the view, such as zH9ejqmJqk and fLIYIYyCOPf, stay as they are for now.

Checks: the project builds, and a search finds no leftover old names. A quick manual run should show that each queued staff member is still announced up to i_reportNumberTime times before the next entry starts. Labels should still switch between v_no and v_name according to the display setting. Resetting the filter should still clear the list and the stored department.